The list helper extensions carry an `Add` overload that takes an array and does what the standard `List<T>.AddRange` already does. I want that redundant overload gone, so array appends everywhere use the standard method. Callers such as the battle UI rect transform setup in `ScenePlayManager` must keep behaving exactly as before.

`BlListExtension` defines `Add<T>(this List<T>, T[] items)`, which just forwards to `AddRange`. It duplicates the framework method under a name that reads like a single-item add. In `ScenePlayManager`, the battle UI setup relies on it: when `upgradeHeroTags` is non-null and non-empty, it calls `battleUnityUIRectTransformList.Add(upgradeHeroTags)` to append every tag's RectTransform. Deleting the extension without touching that call would leave `Add` given an array with nothing to bind to, and the build would fail. So the call site switches to `AddRange(upgradeHeroTags)`. It appends the same elements in the same order, and the existing null/length guard stays as it is.

I am not keeping the overload and marking it obsolete. It adds nothing, and calling `AddRange` directly is clearer. Other callers of the array overload probably exist elsewhere in the project and still need a look. A compile catches any I miss. A test should confirm that after setup the list contains every `upgradeHeroTags` entry, and that a null or empty array adds nothing.